The targeting test cannot tell whether the first press of E picks the nearest house or simply the first one in the list. The player ends up nearer the left house, which is also first in the list, so both rules give the same answer. I want the test set up so the two rules disagree, with E and Q cycling checked from that start.

Today the targeting test in GameTests loads level 1 and checks that E shows no target at first. It then walks up with W, sidesteps left with A for six frames and waits. It expects the first E to target the left house at (8, 16), the next E the right house at (24, 16), and E and Q to keep alternating. Both houses come into range at the same time, and the left one is probably first in the game's list. Because the player stands to the left, the left house is also the nearer one. So the test passes whether selection goes by distance or by list order, and it pins down nothing about the rule.

I will sidestep right with D instead of A, so the right house is nearer while the left one still comes first in the list. The first E must then land on the right house. After that, E goes left, E goes right, Q goes left and Q goes right, so both directions of cycling alternate from the new start. Walking S for sixty frames and waiting must still clear the target as before. I am keeping the six-frame sidestep, so I need to check that both houses stay in range after moving right. I will add a comment saying the two houses enter range together. While I am in the file, I will import System.Collections.Generic so the later Dictionary declaration no longer needs the full namespace.